Multipart responses that carry binary parts, such as images, come back corrupted. Any part body that is not valid UTF-8 has bytes swapped for replacement characters, so the data a caller gets from a part no longer matches what the device sent. Each part body should come back byte for byte as it was received.

Right now the multipart parser reads the whole stream through a StreamReader using UTF-8. It splits the text on CRLF, then rebuilds each part body from the lines and turns it back into bytes with Encoding.UTF8.GetBytes. That round trip is lossy. Any byte sequence that is not valid UTF-8, like 0x89, 0xFF or a lone 0xC3 before 0x28, is decoded to U+FFFD and re-encoded as three bytes. Binary parts are mangled, and their length changes too. The parser depends on splitting text lines and matching boundary strings, so I'd rather keep it text-based than rewrite it as a byte scanner. Decoding with Latin-1 maps each byte to exactly one char and back again, and it leaves ASCII boundaries, headers and CRLF unchanged. So I'm switching both the StreamReader and the GetBytes call to Encoding.Latin1, and the two must match.

One side effect needs checking. Any header values or text bodies that other code reads as strings will now hold Latin-1 chars instead of decoded UTF-8, so the code that consumes them probably needs a look. I'm also updating the comment to explain the round trip. A test should build a part whose body contains 0x89, 0xFF, 0x00, 0x80, 0xC3, 0x28 and assert that ContentBody equals those exact bytes.